The error branch that raises a web fault tracks its HTTP status as a bare integer (422 or 401) and casts it at the throw site. The status should be carried as a typed HTTP status value, so the intent is readable and magic numbers go away, without changing the codes clients receive.

Right now the fallback branch starts with int code = 422. It switches to 401 when the lowercased result starts with "401", and sets 422 again when it starts with "422". It then throws WebFaultException<XmlElement> with (HttpStatusCode)code. The cast hides what the numbers mean, and an int lets any value through. I want the variable typed as HttpStatusCode. The 401 case maps directly to HttpStatusCode.Unauthorized.

For 422, I'll use an UnprocessableEntity name instead of casting the literal at each site. The name is unqualified, so a class-level HttpStatusCode member with that name has to exist. I still need to check whether one is already in scope or whether I add it, probably as (HttpStatusCode)422. The throw then passes code directly, with no cast. Both the default and the explicit "422" path must still produce 422, and "401" must still produce 401. A test should pin the fault's status for each of the three inputs.